This segment class says it implements the geometry interfaces ICurve and IGeometry from ESRI.ArcGIS.Geometry, but it does not supply their members in the form that library declares them. As a result the class fails to satisfy those interfaces, and code that treats it as an ICurve or IGeometry cannot rely on it. I want every listed interface member present with the exact types and accessors the geometry library uses: Length, IsClosed, FromPoint, ToPoint, Envelope, GeometryType, Dimension, IsEmpty and SpatialReference. The class's existing public surface should stay as it is.

Today the class ends with its own extern members, such as SetIDs(fromID, toID), all marked InternalCall. It lists ICurve and IGeometry from ESRI.ArcGIS.Geometry, but nothing in it matches those interfaces as the geometry library declares them. Its own members probably use this namespace's types, or differ in shape, so the compiler cannot map them onto the interface slots. The interface contract is unmet, and the class probably does not build or does not bind as a curve.

I will add explicit interface implementations, each fully qualified with global::ESRI.ArcGIS.Geometry. The other choice is to make the existing public members match the interface signatures. That would change the public API this namespace already exposes, and it could collide where a name exists with a different type. Explicit implementations keep both apart: callers who hold the class keep what they have, and callers who hold the interface get the library's shapes. The bodies stay extern with InternalCall, like the rest of the class. So no managed logic is added, and dispatch goes to the runtime the same way as the neighbouring members.

I need to get the accessors exactly right. Length, IsClosed, Envelope, GeometryType, Dimension and IsEmpty are get-only. FromPoint, ToPoint and SpatialReference have both get and set. An extern property needs the MethodImpl attribute on each accessor rather than on the property, so every get and set carries its own InternalCall. If an accessor is missing, or an extra setter is declared, the interface mapping fails. The return types must be the geometry library's own types: IPoint, IEnvelope, esriGeometryType, esriGeometryDimension and ISpatialReference.

Sibling classes need the same treatment with their own interface lists. Other segments take the same ICurve/IGeometry set. Point collections need IPointCollection.get_Point(int) and PointCount, plus IZAware and IMAware. Each class should get only the interfaces it actually lists, so the lists still need a look class by class. For tests, the project should compile. A reflection check should then confirm that the interface maps for ICurve and IGeometry on this class cover every member, with matching types and accessor sets. Casting an instance to either interface should expose those members.